The XSock wrapper's Send overloads and Start return bare negative integers such as -10005, -10001 and -10002 on failure. Callers and maintainers can't tell what these numbers mean without comments or digging through the code. These returns should use the project's named XNet error codes so each failure is self-describing, with the returned values left unchanged.

Today the three Send overloads return -10005 when m_connectMgr is null, which a comment explains as "SetParam was not called, or Start failed, or Stop ran." Start returns -10001 when XNet is already running and -10002 when m_connectMgr is null. The log message for that second case already names XE_INVALID_TCP_PARAM. The numbers are duplicated literals and mean nothing at the call site. The project probably already has an XNetError class holding these codes, and I want to use it rather than define local constants in XSock.

I'll replace the literals with XNetError.XE_NOT_STARTED, XE_ALREADY_STARTED and XE_INVALID_TCP_PARAM. Before that I need to confirm those members exist and hold exactly -10005, -10001 and -10002, because callers may compare against the raw values. If they are enum members instead of int constants, the methods would need casts, so I have to check the declared type too. A test should call Send before Start and check it still returns -10005. It should call Start twice and check the second call returns -10001, and check the unconfigured path returns -10002.